New keyframe actions are being written that apply damage, damage modifiers and area effects to a context's targets. Each of them has to pass an explicit null owner to fetch or add ownerless context data, which is noisy and easy to get wrong. Fetching and adding ownerless data should be a plain, short call.

Today GameActionContext.AddData takes a CommandActionData and a KeyFrameAction owner, and stamps the owner onto the data with SetOwner. GetDataByType<T> takes an owner and returns the first item of type T in m_data, in insertion order, whose owner matches. Its summary already notes that a null owner matches data added with no owner, and that GetRequiredDataByType relies on this. So ownerless lookups work, but every caller has to spell out null. The new actions look up CommandTargetData and AbilityInstanceActionData this way, and writing null in each of those calls is clutter.

I'll give the owner parameter a default of null on both AddData and GetDataByType. Adding a separate overload would duplicate the lookup for no gain. A default keeps one body, and existing callers that pass an owner do not change. Tests should check two things. A call with no argument should find data added without an owner. Data added with a real owner should still not match a default lookup.